A linear compositional range currently can't be built straight from the two points that define it. Callers that have a point list have to compute the bounds themselves. I want to construct a LinearCompositionalRange from those two points, in either order, and keep the range semantics: lower end included, upper end excluded.

The LinearCompositionalRange class keeps its extent in _lowerBoundInclusive and _upperBoundExclusive. It treats a linear range as lying on the x axis, and its containment check throws for any nonzero y. Other range types in this area, such as rectangle ranges, work from IList<PointSingle> corner lists. So the linear range should be creatable from the same kind of input, and a constructor taking IList<PointSingle> is the natural fit. It needs the System.Collections.Generic and Welteren.Utils.Common.Geometry usings.

The constructor takes the X of points[0] and points[1]. It sets the lower bound with Math.Min and the upper bound with Math.Max, so point order doesn't matter. It ignores Y and any points beyond the second, and a list with fewer than two points will fail on indexing. A test should cover reversed input order and check that the lower x is included and the upper x is excluded. Existing callers probably need a look to see whether they should switch to the new constructor.